The class-select panel's suit ownership check looks in two places: the account's suit list and every avatar's equipped suit. Equipped suits already live in the account's list, so the second lookup is redundant. Ownership should come from the one authoritative list.

Right now IsOwnedSuit returns true if any entry in RecvGlobalData.g_dicSuitData has a matching m_lItemTableID. Failing that, it walks g_dicAvatarData and checks each avatar's m_kEquipSuitData, with a null guard. My understanding is that a suit an avatar wears is still one of the account's suits, so it is already in g_dicSuitData and the avatar loop can never change the result. I want to confirm that by checking where g_dicSuitData is filled and that equipping a suit does not remove its entry. If equipping did pull it out of the dictionary, dropping the loop would wrongly report a worn suit as not owned.

I am keeping the single loop over g_dicSuitData instead of making the avatar data the source of truth. The account's suit list is the complete set, and avatar equipment is only a subset of it. I am also updating the doc comment so it says why the avatar data is not consulted. This fits the wider cleanup where the material check is now shared through SuitMaster_ProduceContents.HasAllMaterials. A test should cover a suit held but not worn and a suit worn by an avatar, both reported as owned, and an unknown table ID reported as not owned.